The mail message type still carries the old Fenvito name. Form printing, the kernel's email header, document mailing and the bug reporter all build and pass mail messages under it. Everything should use the Zephir name consistently, so that the code reflects the current product naming and compiles against the renamed type.

In this file, the interface declares a MailMessage property of type FenvitoMailMessage. The long print/mail method signature also takes an EMHeader parameter of that type. The mail message class is being renamed to ZephirMailMessage. So every declaration that names the old type has to follow, or the build breaks. I am doing a plain rename rather than keeping an alias or a subclass under the old name. A second name would leave two spellings in use and let callers drift apart again.

The property and parameter names stay the same, and so does the position of EMHeader in the parameter list. That means callers only see a type change. The same type change has to happen elsewhere too: the IKernel EmailHeader property and its explicit implementation in KernelNET, Belegdruck's EmailHeaderBauen, and the bug reporter's message construction. The remaining files still need a search for leftover references. There is no behaviour to test beyond a clean compile. A build of all dependent projects is the check.